The terminal-folder picker misbehaves in several small ways. When no folder is chosen, or the combo box holds text that is not a valid path, checking whether the folder is valid can throw instead of just showing the warning. After a new folder is added, the box may not show that folder's full path. The registry keys read while listing installed terminals are never closed, and the folder browser dialog is never disposed. The picker should report bad input as invalid and show the chosen folder.

ValidateMtFolder passes SelectedMtFolder straight into Path.Combine with "terminal.exe". If SelectedMtFolder comes back null, probably when nothing is selected, Path.Combine throws ArgumentNullException. If the user has typed characters that are not allowed in a path, Path.Combine can throw ArgumentException before File.Exists is reached. Because reading IsMtFolderValid also updates the warning label, an exception here breaks the UI instead of just showing the label. I read SelectedMtFolder once into a local. Then I only combine and check the file when the value is not null and IndexOfAny(Path.GetInvalidPathChars()) finds nothing. Any other case falls through to the existing invalid branch. I prefer this to a try/catch because an empty or odd entry is an ordinary state, not a failure.

When a new folder is added, the code selects the last item and then sets SelectedText. On a ComboBox, SelectedText is only the highlighted part of the edit text, so setting it probably replaces that part rather than the whole entry. Setting Text shows exactly newMtFolder.

Two resource leaks need fixing as well. In the registry loop, each subKey is opened and never closed. I close it right after reading its default value, before the null check on the value, so the early continue does not skip the close. In BtnOpenFolderClick, the FolderBrowserDialog is created and never disposed, so I wrap it in a using block and keep the OK handling, SetcbMtFoldersText, inside it.

A test should show that validating with no folder, and with text that contains an invalid path character, returns false and shows the warning without throwing. It should also show that a folder containing terminal.exe is still valid, and that after adding a folder the combo's Text equals that folder.